During the traffic callout, once an owner search ends without reaching the owner, the player can start another one right away by standing on foot near the vehicle. That allows spamming searches. There should be a short wait after a search before another one can begin.

CanStartOwnerSearch already rejects a search when the callout is inactive, when the dog has been rescued or has died, while a search is running, or once ownerAlreadyContacted is set. It also requires the target vehicle and the player to exist and the player to be on foot within 18 m. Nothing stops a new search the moment the previous one finishes unsuccessfully, so the prompt reappears instantly. I'll add a time gate that compares Game.GameTime against a new ownerSearchCooldownUntil field and put it next to the other state checks, before the existence and distance checks, so the reason for refusal stays grouped with the other state-based rules. I'll also update the summary comment.

The field needs declaring and probably setting wherever a search ends without contact, to GameTime plus some delay. It should start at zero so the first search is allowed, and it likely needs resetting during callout cleanup. A test should confirm that a second search is refused until the cooldown passes and allowed afterwards.